The login screen's channel login is out of date. The platform button still appears for Huawei and Xiaomi builds and calls their SDKs, but those channels are no longer supported. Meanwhile iPhone users never see the button at all, so they cannot use Sign in with Apple. The WeChat login button also runs the wrong flow on each platform: iPhone gets the Android path and Android gets the iPhone path. Channel login should cover only OPPO builds and iPhone (through Apple sign-in), and WeChat login should use the correct flow on each platform.

Right now `LoginView` shows `Btn_Platform` when `GlobalData.Platform` is "huawei", "xiaomi" or "oppo". `PlatformLogin` returns at once on anything other than Android. It then reaches into `HWMainActivity`, `MiMainActivity` or `MainActivity` and calls `HWLogin`, `MiLogin` or `OppoLogin`. The native side reports back through `SendMessage` into `HuaWeiLogin(code)` or `MiLogin("session|uid")`, and those feed `XmlCommand.HuaWeiLogin` and `XMLianYunLogin`. We are dropping Huawei and Xiaomi, so all of that is dead weight. The early return for non-Android also means an iPhone can never reach Apple login, even though the class summary already lists 苹果 as a channel.

I'll rebuild `PlatformLogin` around two cases. On `RuntimePlatform.IPhonePlayer` it uses the Sign in with Apple plugin component. It fetches the component from this GameObject and adds it if it is missing, so repeated taps don't stack up components. Its `Login` callback passes `args.userInfo` into `AppleLogin`, which is probably the existing Apple callback that ends in `LoginBack`. I need to confirm its signature matches. On Android the OPPO call stays as it is, but only when the platform string is "oppo". The button's visibility has to match these same two conditions, or the button shows up and does nothing. I'm keeping the check on `Application.platform` rather than `GlobalData.Platform` for iPhone, since iOS builds probably don't set a channel string.

With the Huawei and Xiaomi branches gone, the `HuaWeiLogin` and `MiLogin` callback methods on this class can go too. Native code calls them by name through `SendMessage`, so I should make sure no Android plugin in the current builds still sends to them. After this, `GlobalData.HWMainActivity`, `GlobalData.MiMainActivity`, `XmlCommand.HuaWeiLogin` and `XmlCommand.XMLianYunLogin` may have no callers left. That still needs a look before I remove them or leave them alone.

The WeChat button is a separate bug. The iPhone branch calls `GlobalData.OnWeiXinLoginClick()` and the Android branch calls `GlobalData.WeiXinLogin()`, which is probably the reverse of how the two native bridges were written. Swapping the platform conditions fixes it without touching either method. The same inverted pair sits in another screen's WeChat handler, right after the "请先安装微信！" check, so I'll swap that one the same way to keep both entry points consistent. The visibility rule for `Btn_WeiXin` (installed, not TV, not web) stays as it is.

There are edge cases. On Android builds that aren't OPPO, and on any other runtime whose `GlobalData.Platform` is not "oppo", the button is hidden and `PlatformLogin` does nothing, so a stray click is harmless. If Apple login is cancelled or fails, it depends on how the plugin's callback behaves. I should check whether `args.userInfo` can be empty and whether `AppleLogin` guards against that.

For tests, the useful thing to pin down is an end-to-end WeChat sign-in on the Android path. The case is a new WeChat account that lands as a new user, picks the study mode on first login, and ends up with `GlobalData.Uid` matching a server user that has that WeChat login. The check-in flow after a lesson, with WeChat present, should still reach the server's `PunchClock` and close the check-in screen afterwards. Both probably need the WeChat account supplied through an environment setting rather than by flipping `GlobalData.IsWeiXinInstall` directly.